Several test classes each carry their own copy of the helpers that build flow states, canvases and layer stacks the way the node editor saves them, and the copies have already drifted apart in their signatures. A new revive test needs the same helpers again. The tests should share one set of builders, so that a canvas is built the same way everywhere and a new test can reuse them.

Today this test class has a private State helper that takes a name, an actions array and services. It fills stateName, prefabs, actions and runnableServices by reflection. ToGameFrom then builds the FlowCanvas by hand: it links the canvas's IN slot to the menu state and adds an On<ToGame> link. It sets the nodes and links lists, makes a FlowLayerStack, sets its baseLayer, runs three frames and returns Peek(). The other test classes have almost the same code, each with its own State signature. One takes only services, one takes optional actions, and the Facebook tests also have a Popup wrapper. The new revive tests need State with a prefab as well.

I'll use the shared State(name, prefab, actions, services), Canvas(name, nodes, transitions) and Stack(canvas) helpers that the test files now use. I'm assuming they sit on the common TestScene base; that needs a check. The revive tests define their own State, so I need to see whether that one hides or replaces the shared one. ToGameFrom becomes State("Game") plus Stack(Canvas(...)).Peek(). The call State(screen, actions, services) has to bind to the new parameter order. With the prefab parameter second, a Type[] in that position may resolve to a different overload or fail to compile, so I must confirm it maps actions correctly. The existing notification tests are what shows that the screen's actions and services still run.